When a level asks for at least three solutions and also says the solutions should be searched for, loading still reads a third solution from the level text. If that part is missing, loading throws IndexOutOfRangeException. Such levels should load, as they already do with two solutions.

Right now the second solution is read from solutionAndAlternative[1] only when mc.minNumSolutions > 1 and !mc.findSolutions. The third solution is read from solutionAndAlternative[2] whenever mc.minNumSolutions > 2, whatever mc.findSolutions says. So a level with three or more required solutions that relies on searching must still supply a third '#' part. If it does not, indexing the split array throws, and even when it does, the value goes into mc.solution3, which the search is probably meant to fill. The fix is to give the third-solution block the same !mc.findSolutions guard as the second, and to update the comment so it covers both.

The indexing itself stays unguarded, so levels that do not search still fail hard on a missing part. That matches how the second solution already behaves. I still need to check that the code that searches for solutions fills solution3 itself when findSolutions is set. A test should load a level with minNumSolutions of 3, findSolutions on and only one '#' part, and check that it loads without an exception. It should also load a level with findSolutions off and three '#' parts and check that it still parses solution3.